The Nets Baxi terminal settings are still read from the local app settings file. The other transaction terminals now take their values from the device configuration. Baxi should do the same, so that all terminals are configured from one place and behave consistently.

Today IBaxiNetsTerminalSettings carries a Settings attribute with the prefix "Terminal.Nets.Baxi.", ConfigurationSource.AppSettings and DeviceKind.TransactionTerminal. Its summary says the values are read from the file. The Moneris UX, Moneris Core and Kasikorn settings interfaces are moving to ConfigurationSource.ConfigurationProvider, so Baxi would be the only terminal still reading from app settings. The fix is to switch the source enum value and update the doc comment to say "device configuration". I keep the prefix and the device kind as they are, so the key names do not change. I am not adding a separate Baxi-specific loader, because the attribute already lets me pick the source.

Existing installs that only hold Terminal.Nets.Baxi.* values in the app settings file probably need those values moved into the device configuration. The loader behind the Settings attribute still needs a look to confirm how it handles ConfigurationProvider. A test should check that a Baxi setting is resolved from the configuration provider under the unchanged prefix.